Mapping failures in the Negocio mappers are logged under many different log categories. The Comprobante mapper uses NODOS, the CFDI_TODOS and tax-breakdown mappers use OTHER, the SAT mappers use Error, the status mapper uses ERROR, the DrariVex and metadata mappers use TraceLog, and the listing mappers use SQL. Someone looking for why an invoice mapped badly has to search several log categories, some of which have nothing to do with mapping. Every mapper's caught exception should be logged under one common category. Messages and return behaviour must stay as they are.

In ComprobanteExtension, each static mapping method wraps its work in a try/catch. On failure it calls LoggerService.LogError with a Spanish message plus e.Message, then returns whatever it had built so far. All of these calls pass TipoLog.NODOS. The class summary also says failures are logged under NODOS. The sibling mappers follow the same swallow-and-log pattern, but each passes a different category: OTHER, Error, ERROR, TraceLog or SQL.

The problem is not the logging itself. It is the category. The choice of category looks accidental and differs from file to file. SQL and TraceLog have nothing to do with an object-mapping failure, and having both Error and ERROR side by side makes it unclear which one is meant. Because the category probably decides where and how an entry is filed, mapping errors are spread out and hard to find together.

I will give every mapper catch block one shared category, TipoLog.LOG_INFO. I considered other options the code points to. I could reuse Error or ERROR, but two near-identical members already exist and I don't want to pick one arbitrarily. I could also keep each file's category and only fix the clearly wrong ones, like SQL, but that leaves the spread in place. One category used everywhere is the easiest rule to follow and to check. I still need to look at how LoggerService treats LOG_INFO, for example its level, its destination and whether it is filtered out. That tells me whether entries sent through LogError under that category are still written and still stand out as errors.

The change is limited on purpose. Message texts stay exactly as they are, including the first method's prefix with the uppercase UUID and PathFull. The catch blocks still swallow the exception, and each method still returns its partial result. In the SAT mappers that result can be null. Callers should see no difference. The only difference is the category on the log entry. I will also update the ComprobanteExtension summary comment, because it names the category and would otherwise be wrong.

Beyond ComprobanteExtension, the same edit has to reach every mapper that logs a mapping failure. That includes the CFDI_TODOS, CFDI_SAT, status, DrariVex, listing, DTO, metadata and tax-breakdown extensions. Other mappers probably exist that I haven't touched yet, so I should search the whole project for LoggerService.LogError calls in mapping code and make sure none keeps an old category. I also need to confirm that LOG_INFO exists in the TipoLog enum, or add it. After that, I should check whether the old members are still used anywhere else before thinking about removing them.

A test should force a mapping failure, for example by feeding an input that makes a getter throw, and check that LoggerService receives TipoLog.LOG_INFO along with the unchanged message text. The same test should check that the method still returns its partly built object, or null where that is the current behaviour. If LoggerService is static and cannot be replaced in tests, I may need a small seam, or else check the logger's output directly.